The LianGF panel listens on a shared, generic "set player message" event code rather than a code specific to this panel. UI events are moving to per-area codes. The panel should bind and react to its own UI-area event for its info, so that dispatches meant for other screens do not reach it.

Today LianGFPanel binds EventDefine.SetPlayerMessage in Awake. Its Execute switch matches that same code and passes the message, cast as UserInfo, to setValue. The code lives in the catch-all EventDefine table. Any sender dispatching SetPlayerMessage reaches this panel, and a non-UserInfo payload becomes null through the as cast. The other panels are getting the same treatment. Most of their codes move to a per-area table: UIEvent for panels, WWWEvent for network classes. Following that pattern, I point this panel at UIEvent.LGFInfo and keep the binding and the case label in step.

The handler body stays the same: it is still setValue(message as UserInfo). What has to change elsewhere is the sender. The WWW class that fetches this data probably dispatches SetPlayerMessage now, and it must dispatch UIEvent.LGFInfo in the UI area instead. Otherwise the panel goes silent. I also need to check whether other listeners still rely on SetPlayerMessage before retiring it. A test should dispatch LGFInfo with a UserInfo and confirm that setValue populates the panel. It should also confirm that SetPlayerMessage no longer triggers it.